The alarm panel screens load their partition and zone status icons from the SVG files in the Icons folder next to the executable, and they do this on every refresh. Each load opens the file and never closes it, so handles to the icon files pile up until the garbage collector gets to them. While those handles are open, the icon files cannot be replaced or deleted. Icon loading should release each file as soon as it has been read, so that repeated refreshes leave nothing open and the Icons folder can be changed while the application runs.

The status-drawing code for the JFL central builds its partition images (Partition0.svg through Partition10.svg) and zone images (Zone1, Zone2, ZoneNotRead, ZoneOpened and the other variants). It does this by passing a new FileStream straight into Svg2Xaml.SvgReader.Load. The Lorrevio reset paths load Partition0.svg and ZoneNotRead.svg the same way. None of these streams is assigned to a variable or disposed. Every call opens an OS file handle, and that handle only goes away when the FileStream is finalized.

These methods run each time the selected radio's status is redrawn, and the JFL branch alone opens eleven partition files and eleven zone files per pass. So handles build up over a session. FileMode.Open with FileAccess.Read leaves the default share mode, which lets other readers in but blocks writers. Until collection happens, nobody can overwrite or delete an icon. I want the read to be deterministic: open, read, close, then parse.

The obvious fix is to wrap each stream in a using block. Another part of the project already does that for the Compatec icons. Here it would mean about thirty short blocks, each wrapping a single statement, and it would break up the run of declarations that the later foreach loops depend on. I plan to read the whole file with File.ReadAllBytes instead. That call opens and closes the file itself. I then hand SvgReader.Load a MemoryStream over the bytes. A MemoryStream holds no OS resource, so leaving it undisposed costs nothing but memory the GC reclaims normally. Each call stays a single expression. This also removes any question of whether Svg2Xaml reads from the stream after Load returns, because by then the file is already closed. The icons are small, so reading them fully into memory is not a concern. The variable names, the Path.Combine arguments and the ImgJFLFile reassignments all stay as they are.

Edge cases are mostly the same as before. A missing icon still throws at the same point: FileNotFoundException from ReadAllBytes instead of from the FileStream constructor. I am not adding any handling for that here. A file that is open for writing elsewhere at the moment of a refresh still fails to read, but now the failure only lasts while that write is happening. It is no longer caused by our own earlier reads. The parsed DrawingImage objects do not depend on the stream, so reusing one image across many grid children behaves as before.

The same unclosed-FileStream pattern exists in the Lorrevio status code, which loads imgPartition0 onward from resFilePath. It gets the same treatment so the two screens behave alike. I should also search the rest of the project for other SvgReader.Load or FileStream calls that are never disposed, because any one left behind keeps the locking problem alive.

For a test, I would drive the status refresh many times in a row. After each run, I would check that every icon file in the Icons folder can be opened with write access or renamed without an IOException. I would also check that the process handle count stays flat instead of growing with each refresh. A second check should confirm that the rendered images for each partition and zone status still match the expected files, so the change in how the files are read does not change which picture appears for which state.